The Low Impact Development (LID) editor offers buttons for Detention Pond, Wet Pond, Retention Irrigation Basin and Sand Filter Bed. Those are separate editors, not part of LID input. The LID editor should offer only its own inputs, so edits made there cannot clash with the LID editor's own save.

When the LID editor loads and m_bParamDB is false, it calls FilterSubInput(False) and then registers four AddHelper entries. Each entry builds a new frmDPDEdit, frmWPDEdit, frmRIBEdit or frmSFBEdit and stores it in a form field. These pond and filter editors probably save into their own records, not the LID record on screen. If so, opening them from the LID form mixes two save paths, and the LID editor never reloads after they close. The Subbasin editor solves the same kind of problem for Snow by calling ReloadRecords when the helper closes. That works there only because Snow writes into the sub record that the Subbasin editor shows. The pond editors do not share the LID record, so reloading would not help. I am removing the four helpers and keeping the FilterSubInput(False) call.

I still need to check that these four editors can be reached from their own entry points, so no user loses access to them. I also need to look for any remaining references to frmDPDForm, frmWPDForm, frmRIBForm and frmSFBForm in this class. A test should open the LID editor against a project database and check that no helper button appears for any of the four. It should also check that saving an LID edit still reaches the table and the written file.